When the logging database cannot be reached at startup, the labels' links are not loaded. If a product file with a new price is dropped during that time, the product table picks up the new price, but the affected labels never show it. Once the database comes back, the labels only get their stored images, which still carry the old price. Shelf labels must show the price the system holds, so after the logging connection recovers, labels whose products changed during the outage should get new images. Labels of unchanged products should keep theirs.

The watcher loop handles the outage like this. While the logging connection is down, it calls `DatabaseHelper.UpdateStatusTables()` when `LogTableHelper.LoggingRecoveryDue` is set. When `LogTableHelper.TryRecoverLoggingConnection()` succeeds, it calls `EslImageUpdater.ReadImages()`, which per its comment gives the labels the images of the links read at that point, as happens at startup. That brings back what was stored before the outage, and nothing more. A product file dropped during the outage updates the in-memory product rows. Because the links were never read, nothing connects that change to a label at the moment it happens. Recovery then restores the stored image, which still shows the old price.

The fix belongs at the recovery point, right after `ReadImages()`, since only then are both the links and the product changes known. My understanding is that product rows changed during the outage are still marked Added or Modified in `TableHelper.Products`. That is probably because nothing has written them out or accepted their changes yet, and I should confirm it. So I can take `GetChanges(DataRowState.Added | DataRowState.Modified)`, map each row to its labels with `LinkTableHelper.GetLinksToProduct`, and pass the result to `LinkTableHelper.UpdateLinks` to have new images made. Another option is to redraw every label on recovery. That is simpler, but it would rebuild images for labels whose products never changed, which could be many, and the test should show those labels are left alone. Queuing updates at drop time doesn't work either, because the links are exactly what is missing then.

A few edge cases need null checks. `TableHelper.Products` may be null, and `GetChanges` returns null when nothing changed, so both calls use null-conditional access. `GetLinksToProduct` may return null for a product with no labels, so I substitute an empty list before flattening. Because the update runs after `ReadImages()`, the new image is the one that lasts, rather than being overwritten by the restored stored one.

The test goes into the database-watcher tests as a theory over PgSQL and MariaDB, and it returns early when the server isn't configured. It needs the engine's `EslService` for a `Station`, so the class keeps `engine.Service` in a field. It also needs the file-drop helper from the start-and-file-drop tests, so `Drop` has to change from private to internal.

The test writes a template that shows the description and price as a QR code, so the label image can be decoded back to text. In a first run against the real database, it links B2002501 to 2501 and B2002502 to 2502, waits for "Apples 1.99" and "Pears 2.99", and writes the status tables. To simulate the next start, it resets to the saved connection, reloads the status tables and links, and then points logging at a loopback port where nothing is listening yet. It asserts that `LoggingConnectionOK` is false, drops a price of 0.55 for 2501, and waits for the product row to hold it. Then a small TCP proxy on that port starts forwarding to the real server, the watcher starts, and the test waits until the connection is OK and `LoggingRecoveryPending` is cleared.

The test then pins down two results: B2002501 must show "Apples 0.55", and B2002502 must still show "Pears 2.99". The finally block stops the watcher, restores the template selection and the logging connection, re-initialises logging, status tables and links, restarts the watcher, and stops the proxy. That keeps the other tests in the collection unaffected.